The Android map helper gets out of sync with its items collection. After a Reset, the markers vanish and do not come back until something else is added. After an item is removed, the old route line stays on the map and the camera does not reframe. If route requests overlap, a slow earlier reply can draw a route that is already out of date. The map should always show the collection's current items and only the newest route.

Today the collection-changed handler on Reset calls ReloadAllAnnotations, and the comment says it only hides markers, with nothing re-added until the next Add or a source change. The fix is to follow that call with AddAnnotations(_itemsSource), so the map shows the current items again. One thing I still need to check is whether ReloadAllAnnotations already re-adds anything, because that would double the markers. On Remove, the handler only calls RemoveAnnotations. The drawn _polyline still connects the deleted point and the camera stays where it was. So I remove the polyline and call MoveCameraToMarkers. The route probably gets drawn again through whatever path requests it, and that path needs a look.

For the route, the directions call is awaited, and I can't cancel that await easily. I use a counter instead. Each request takes ++_routeRequest, and after the await any reply whose number no longer matches is dropped. This means the last request sent wins, not the last reply to arrive. Tests should cover three things. Reset keeps the markers matching the items. Remove clears the line and reframes the camera. An earlier reply that arrives late is ignored.